The POS and local data helpers (GetPosDataSet, ExecutePosSQL, SavePosData, GetLocalDataSet, ExecuteLocalSQL, SaveLocalData) accept only a finished SQL string. Every caller has to paste values into the text itself, which breaks on quotes, dates and nulls and behaves differently between the server and the local database. Callers should be able to write @p0, @p1… in the SQL and pass the values alongside, for reads, statements and saves alike. Calls that pass only SQL must keep compiling and behaving as they do today.

Right now the private Get, Exec and Save helpers here take only a bool for local versus server and the SQL. They pass those straight to Base.Fill, Base.Exec and Base.Save with no values. Yet the method just above them already calls Base.Fill(Local, Con(Local), sql, args), so the lower layer can take arguments. Base.Cmd turns the @pN markers into ? for the local provider, and the gap is in this wrapper and in Base.Save. The other data classes are getting the same treatment (GetDataSet, ExecuteSQL, SaveData, ReCordExists, GetDs, GetRemoteDs), so this file should match them.

I will thread an object[] through Get, Exec and Save, and make each public wrapper take params object[] args. That way existing single-argument calls still bind, with an empty array. Save itself gets params too, and Base.Save is changing to accept args. Because of that, SavePosMuteData can keep calling Save(Local, sets, sqls) unchanged and gets no arguments. The same args array feeds the select command for every set in a save, which is fine for the single-set wrappers. A multi-set save with differing parameters would need more work, and I am not adding that now. Base.Save building the adapter's SelectCommand from the args probably matters for SavePosData/SaveLocalData. The command builder then derives its update commands from a parameterised select.

The tricky edge is the local provider. Its ? markers are positional, so a SQL string that uses @p1 before @p0, or repeats @p0, must be bound in the order the markers appear. Base.Cmd is being changed to read the index from each match and add one parameter per occurrence. With local and no args, it still leaves the text untouched and adds nothing. Null values still become DBNull.

Tests should cover several cases. A value containing a single quote should round-trip through GetPosDataSet and ExecuteLocalSQL. A local query with repeated or out-of-order markers should return the right rows. A null argument should be stored as NULL. SavePosData with a parameterised select should save edits. SavePosMuteData and plain SQL-only calls should behave as before.